The dashboard window spells out the SF Pilot motor's named mutex and stop-event names as literal strings in several places: when the menu opens, when the status label is built, when the runner is stopped, and when the terminal selection is changed and the runner restarted. If the supervisor ever renames either object, these copies drift apart silently. The menu would then show the runner as stopped, and the stop request would go nowhere. The dashboard should take these names from the one place that owns them, and its behaviour today should not change.

Right now DashboardForm passes the literals "Local\\DormeDor.SFPilot.Motor" and "Local\\DormeDor.SFPilot.Stop" straight into SfPilotSupervisor. The mutex name goes to IsRunning in two places: the sfpilotMenu Opening handler, which enables sfpilotStopItem, and the status routine that computes `sirve` for SfPilotUi.DescribeStatus. They go to StopAndWait in two more: StopSfPilotAsync, and the terminal-change path, which stops the runner and restarts it if it stopped and a key is still present. That makes six copies of two strings in this one form. The supervisor owns these kernel objects, and probably the runner does too, so the form should not hold its own copies.

My fix is to use SfPilotSupervisor.MutexName and SfPilotSupervisor.StopEventName at every call site. I still need to confirm those members exist on the supervisor and hold exactly the same values. If they don't exist yet, I'll add them there with the current strings. The runner side that creates the mutex and waits on the event probably needs a look too, so that it reads from the same source. I could add a private constant in DashboardForm instead. That would remove the repetition inside the form, but the supervisor and runner would still each keep their own copy, so it only moves the drift risk around. The supervisor is the natural owner. The same tidy-up is going into other files: the dashboard origin moves to DashboardApp.Origin, the service URL to Installer.ServiceUrl, and a bound becomes int.MaxValue. So centralising on the owning type fits the wider cleanup.

Edge cases are minor as long as the values are identical. The "Local\\" prefix has to stay, because it scopes the objects to the session. The 20-second StopAndWait timeout stays as it is. The boolean result still controls the restart after a terminal change. The exception filter in that handler is unaffected.

For testing, I want an assertion that the supervisor's MutexName and StopEventName equal the names the runner actually creates. A simple check would start a runner, confirm IsRunning(SfPilotSupervisor.MutexName) returns true, then call StopAndWait with both names and confirm it returns true within the timeout and that IsRunning afterwards returns false.